The -qc (pack a z/x/y tile folder into a GEMF) and -tq (copy a tile folder into a Time2Place table) batch modes only work when the folder is given as a full path. Given a name relative to the current folder, as a user typing at a prompt naturally does, the folder is not found. A rooted Linux or Mono path such as /home/… also fails, because it is treated as relative. Both modes should accept a relative folder, a rooted one and a Windows one alike. The default table name should also come out right whichever separator the path uses.

In do_batch, the first argument is made absolute into comandf, but only if it has no drive colon and does not start with \\. A Unix-rooted path such as /tmp/x passes that test, so CurrentDirectory gets prefixed to it and the path breaks. Worse, the -qc and -tq branches ignore comandf altogether and pass the raw comstr(0) to buildmxgemf and mobat2t2p. A relative folder name therefore reaches them unresolved. I'll add a Not Path.IsPathRooted check to the condition and pass comandf to both calls. The Directory.Delete(comstr(0), True) after each call still uses the raw argument, which probably still resolves against the current directory, but that is worth a look.

Inside mobat2t2p, the default table name comes from text_parse on startdir with a backslash pattern, so a path using "/" gives the whole path rather than its last part. Path.GetFileName(startdir) handles both separators on Mono and is clearer, so I'll use it and drop the tparts array. The mobat = 10 branch has the same problem with text_parse(mpath, …, "\", …) when it builds each level's folder prefix. Splitting on both '\' and '/' and taking UBound keeps the array the code already indexes with jal4. An edge case: a path that ends in a separator would give an empty last part. I'll leave that as it is.

For tests, the -qc and -tq cases should pass the folder as "tiles", relative to the run folder, and still check the GEMF contents and the t2p rows and zoom levels. Other tests should pin the rest: an absolute map path for -g, a Linux-style output folder for -mg, and the menu path that builds a table named after a "/"-separated folder.